The designer's aligned text drawing creates a new StringFormat on every call and never releases it. Each draw therefore leaves a GDI+ object for the finalizer to clean up. Repeated repaints of a report can build up unmanaged handles. Drawing should release that resource right away while the output stays exactly the same.

Right now the helper reads the ContentAlignment value as an int. It picks the horizontal alignment by masking the value: 0x111 gives Near, 0x222 gives Center, and anything else gives Far. It picks the line alignment by comparing against 0x10 and 0x100. Then it calls g.DrawString with a freshly made StringFormat that it never disposes. StringFormat wraps a native GDI+ object. A paint path like this can run many times, so relying on finalization here is wasteful.

The simplest fix is to wrap the format in a using block around the two assignments and the DrawString call. Caching one shared StringFormat per alignment would also work. But it adds shared mutable state and thread-safety questions for a small gain, so I'll keep the per-call object and dispose it. The alignment math and the black brush stay the same. A test should confirm that every ContentAlignment value still gives the same Alignment and LineAlignment pair, for example TopLeft gives Near/Near and BottomRight gives Far/Far.